When a parameter's value changes, the linear gauge's redraw runs its own copy of the bitmap-regeneration code in two separate places. Each copy can drift from how the gauge is normally rendered. Every value change should redraw the bar the same way the gauge's usual rendering does, so it always looks consistent.

Today both value-update paths build a new bitmap with GenerateBitmap at the gauge's width and height. Each then assigns it to lineargauge.BackgroundImage and disposes the old image. After that it records PreviousValue, rewrites myField.Text from curVal with FormatInfo, and refreshes the field. That swap-and-dispose sequence is the job of the gauge's rendering routine, BarRenderer. Keeping two inline copies means any change to how the bar is drawn must be made three times.

I'll have both paths call BarRenderer(null, null) rather than pull the four lines into yet another helper. The routine takes sender and event-args arguments, so I still need to check that it never reads them and that it disposes the previous image, or each update will leak a bitmap. The text update and Refresh stay as they are. A test should change the value through both paths and confirm that the gauge image matches a fresh render and that the old image is released.